The JMHZ social-insurance table (TabulkaPojistne) gets its rows from a generic tuple-like type, `me<…>`, with seven positional values. Its columns carry no meaningful names, so the grid and any code that reads the rows cannot tell first name, surname, birth number, date of birth, assessment base, employer contribution and employee contribution apart. Rows should expose descriptive property names, and the values and ordering should stay the same.

Today pohledPodleImportu takes FormulareBezPriznaku, sorts it by Identifikace?.Prijmeni and then by Jmeno, and projects each form into `me<string, string, string, DateTime?, decimal, decimal, decimal>`. The values come from Identifikace and Pojisteni, and the three decimals fall back to 0m when null. What `me` is exactly is unclear, but it carries its values by position only, so the data bound to TabulkaPojistne.Data has no self-describing member names.

I'll project into an anonymous type with named members: Jmeno, Prijmeni, RC, DatumNarozeni, ZakladSP, PodnikSP and ZamestnanecSP. The null-conditional access, the `?? 0m` defaults and the sort order stay as they are. Other places that use the same kind of positional generics get the same treatment. In DejObjektPopisu the `lr<string, DateTime>` becomes an anonymous `{ popis, cas }`. In dejobjektysalda the `bt<Guid,int>` becomes `{ GUID, Oid }`, and since its GroupBy already reads `x.Oid`, the new Oid member has to keep that name. Anonymous types are internal and can't cross method boundaries by name, but the grid binds through reflection, so I expect that to be fine. I still need to check whether any column definitions or layouts for TabulkaPojistne refer to the old member names. A test should check that the bound rows expose these seven property names with the same values, including 0m where the insurance data is missing.